In the leaderboard's around-player view, each row's rank counts from 1 down the visible list and does not show the player's real place on the whole board. A player sitting at place 52 appears as "1.". Rows should show their true overall rank.

Right now LeaderboardUI builds each row's name text from the loop index, as (i + 1) followed by the display name. That works for the top-of-board view, where list order and board order match. In the around-player view the list starts somewhere in the middle of the board, so the numbering is wrong. Each result already carries a Position field, and it counts from 0. Using Position + 1 instead of the index fixes both views with one expression and needs no special case for the around-player toggle. I also reword the comment, which currently describes the old behaviour.

The test should reach past the top hundred. It seeds 150 players with points falling from 1000, opens the leaderboard and switches to around-player. It then checks that the first active entry reads "52. Player 51". That pins both the offset from the zero-based Position and the fact that the real rank is shown rather than the list index.